The 3D view has two routines that release device-bound textures when the rendering device changes. One carries a proper descriptive place near the hover-ray helpers. The other is a near-identical copy with the unclear name `anbps`, and it is the one the chart actually calls. Keeping both means every fix has to be made twice, and the two can drift apart without anyone noticing. I want one routine that the chart's device-change path calls, with nothing lost in what gets freed. The comments should also describe accurately how the code is wired.

Right now the view has two bodies for one job. `anbps` collects the six axes (X, Y and Z, primary and secondary) into a list and skips any that are null. For each axis title it frees the bitmap fill if there is one, then frees the title fill's draw data whether or not a bitmap fill exists. It then walks the annotations the same way. It disposes each rectangle fill's texture, calls `Destroy_HolderID` on the bitmap fills of the surface grid and surface mesh series, and, only while `m_chart` is a valid reference and `m_listMeshModels` exists, disposes each mesh model's textures. The comment above the routine placed after the hover-ray helpers says that routine does the same six steps in the same order. That comment also says the chart reaches it as `anbps`.

So the problem is not a behaviour bug. The same release logic lives in two places under two names, and the only copy with a call site is the one whose name says nothing. The copy's doc comment even describes itself as a join under the caller's name. The routine near the hover-ray helpers already has the correct placement and the name mappings spelled out (`FreeResources`, `Destroy_HolderID`, `DisposeTexture`).

I could keep `anbps` and delete the other routine, or make one forward to the other. I'd rather drop `anbps` completely and keep the routine that sits where it belongs. A forwarding stub would keep the meaningless name alive. Deleting the well-placed version would throw away the comment that explains its mappings. The same cleanup is happening elsewhere: in the XY view, pan calls move from `anaoh` to `PanAxesByPixels`; the band routine returns as `SetUserInteractiveSeriesToIdle` and the duplicate `HandleDeviceMoveActionForBand` goes away; and the cursor's extra `SetGpuDrawOperation` copy is removed. This change keeps the 3D view consistent with those. Because the chart will no longer call it as `anbps`, the tense in the kept routine's comment changes from "calls" to "called" so it stays true.

Before deleting anything, I need to compare the surviving body with `anbps` step by step. The subtle parts are easy to lose. Title and annotation fills must call `FreeDrawData` even when `m_bitmapFill` is null. Null axes must be skipped rather than dereferenced. Rectangles go through `DisposeTexture` on `m_rectangleFill`. Surface series use `Destroy_HolderID`, not a plain free. The mesh-model loop stays guarded by the valid-chart check and the null list check. If the kept routine differs in any of these, I fix it there rather than keep the copy.

The chart's device-change path, which the comment places in its `FreeDrawData`, probably still calls `anbps`. That call has to be renamed to the kept routine in the same change, or the build breaks. I'll search the whole project for any other reference to `anbps`. I also need to check that the kept routine's accessibility lets the chart call it, since `anbps` was `internal`.

A test should rebuild the device with a chart that has titled axes with bitmap fills, annotations, rectangles, surface grid and mesh series with bitmap fills, and mesh models. It should then check that each of those resources is released exactly once. A second case should have one secondary axis null and a title fill without a bitmap, and confirm there is no exception and that draw data is still freed. A third case should use an invalid chart reference and check that mesh textures are left alone. At minimum, the project should compile with no remaining reference to `anbps`.